The competence-sorting code in the profile view model casts `competence.typeElement` and `competence.typeCompetence` to enum types they probably already have. These casts add noise and suggest a type mismatch that isn't there. The code should read plainly, with the sorting behaviour left exactly as it is.

Right now the loop sorts each competence by converting `typeElement` to `CompetenceLanguePermisEnum` and, in the COMPETENCE case, `typeCompetence` to `TypeCompetenceEnum`. It then switches on those values. Per the comment, unmatched values and competence types other than STRUCTUREE, LIBRE and QUALITEPRO are dropped from all four lists. If the model already declares those fields with these enum types, the casts convert a type to itself and do nothing. I'll drop them and assign the fields directly. Behaviour stays identical, including the drop-through for unknown values.

Before relying on that, I need to confirm the field types on the competence class. If either is still an int or another type, removing the cast breaks the build. In that case the field declaration itself would have to change. This is the same tidy-up as removing the redundant upcast to `CodeLibelle` in the listview grouping. A successful compile and the existing results of sorting into the four lists are what to check.